In this function class, the local variable holding the stripped variable name is called `var`, which is also C#'s contextual keyword. In `_Run` it even reads `var var = ...`. This is confusing to read and fragile. Give it a clear, descriptive name and an explicit type, with no change in behaviour.

Both `Parameters` and `_Run` call `VarNameWithoutTitle(Var)` and store the result in a local named `var`. They then pass that local to `m_variable.study.GetVariable`. `Parameters` also hands it to `AddNotFound` when no variable is found. In `Parameters` it is declared as `string var`. In `_Run` it is `var var`, so the keyword and the identifier sit side by side. That compiles, but it reads like a typo and is easy to misread next to the `Var` property. I'll rename the local to `varName` in both methods and declare it as `string` in `_Run` too. I'm keeping the explicit type rather than `var` so the two methods match and the keyword clash goes away entirely.

This is purely a rename. Every use inside each method has to move together: the `GetVariable` calls in both methods and the `AddNotFound` call in `Parameters`. No other file should be affected, because the name is local. No new test is needed beyond making sure it still compiles. Existing behaviour stays the same, including the lookup result and the not-found reporting.